When a test opens the same window twice in a row, for example Entrevistas or Calendários from the main menu, the second showing can go unanswered and the test hangs. The Ui helper should answer every showing of a modal window, even when it is the same window shown again.

Right now `Tick` starts by dropping every form that is no longer visible from `Answered`. It then picks the last visible modal form that has not been answered. That only works if a tick happens while the window is hidden. A form that is probably reused as the same instance, such as a menu window or a dialog, can close and open again before the timer fires. `RemoveWhere` never sees it hidden, so it stays in `Answered` and its second showing is skipped. The new Entrevistas and Registro tests open a window, close it, then open it again to read the grid, so they hit exactly this.

I'll stop relying on polling. When I answer a form, I'll hook its `VisibleChanged` event and remove it from `Answered` as soon as it is hidden. The event also fires when the form is shown, so the handler returns early while the form is still visible. It unhooks itself after the removal, so showing the form many times doesn't pile up handlers.

A test should pin down that a window opened twice from the menu is answered both times.